The profile page still plays its button sounds and shows its error tips through the old sound manager and tips page calls. The mail, send-mail and lobby pages have already moved to the shared calls. The profile page should match them: its sounds should go through the same volume-aware path, and it should keep building once the old calls are retired.

Right now the profile page plays sounds through two dedicated helpers on SoundManager. Back uses PlayBackBtnClickedSFX, and edit and submit use PlayGeneralBtnClickedSFX. When a password check fails, the page calls ShowTips on UITipsPage with the error text and a 1-second duration. The other pages in this group have already moved. UISendMailPage and UIMailPageForVertical now call playSoundBasedOnVolume with mt.xu for close or back actions and mt.xs for ordinary clicks, and they call SetContent to fill a tip. Those pages use them that way, so the old entry points are probably being retired, and this page would stop compiling or drift in behaviour if I left it.

I'll keep the split the other pages use. The back button gets mt.xu, and edit and submit get mt.xs. The names mt.xu and mt.xs are unclear on their own, so I'm relying on how the mail pages pair them with close and click actions. For the tip I'll call SetContent with the same errorTips and 1f, and leave the null check on tipsPage as it is. Order matters, so validation and the first-failing-field logic stay untouched. A test should check three things: back plays the close sound, edit and submit play the click sound, and a failed password check shows its message for one second.